Clearing a journal entry's line collection loses track of lines that were already stored. Removing lines one at a time marks them for deletion, but clearing all lines at once does not. So those lines are never deleted when the entry is saved, and stale lines remain attached to the entry.

Today the collection-changed handler binds added, moved or replaced lines to the entry through jdt. For Remove or Reset actions that carry OldItems, it adds the Line_ID of each line with a Line_ID above -1 to deleted. A Reset raised by Clear arrives with no OldItems, so the null check skips it. The existing comment even says Clear records nothing. Once the event fires, the cleared lines are already gone, and the handler has nothing left to inspect.

The fix has to capture the lines before they disappear. That means overriding ClearItems, walking the current contents, and recording each Line_ID above -1 before calling base.ClearItems. I keep the rule the handler already uses, so lines that were never stored (Line_ID -1) leave no trace. The Reset branch in the handler stays as it is, and the comment needs to say where cleared lines are now recorded. A test should clear a mix of stored and unstored lines and assert that deleted holds exactly the stored IDs, with no duplicates.